The wave spawner script wraps every Instantiate call in an "as GameObject" cast. This covers the boss and regular zombie spawns and the floating texts for "Waves Completed", "Mission Complete", "Headshot+" and the score popups. The casts add clutter, trigger redundant-cast hints in the IDE, and suggest a type uncertainty that probably does not exist. I want these spawn and text-creation calls to read cleanly, with the same objects, positions, health values and texts as today. Nothing the player sees should change.

Right now each spawn site calls Instantiate with a prefab, sometimes with a position and Quaternion.identity, and then applies "as GameObject" to the result. The result goes into either the local G or the field spawnedZombie. The next lines set CharacterDamage.hitPoints to bossZombieHealth or zombieHealth and set AI.huntPlayer to true. For the text popups, the code parents the clone under canvasGameObject, positions its RectTransform and sets the Text content. The cast does no real work in any of these paths.

It does no work because Unity's Instantiate has a generic overload that returns the same type as the original passed in. If bossZombie, the selectedZombies elements, headShotTextGameObject and scoreTextGameObject are declared as GameObject, the compiler already picks that overload and returns a GameObject. The "as" then converts a GameObject to a GameObject, which is the redundant cast the IDE flags. I still need to check those declarations before dropping the casts. If any of them is typed as Object, the non-generic overload would be chosen. That call site would then stop compiling, and it would need the field type fixed rather than the cast kept.

I considered swapping "as GameObject" for a direct cast in parentheses, or writing Instantiate<GameObject> explicitly. Both keep the noise that this cleanup is meant to remove, and the explicit type argument only repeats what inference already gives. Dropping the cast entirely is the smallest edit and matches how the call is normally written. It also removes one quiet failure mode. With "as", a type mismatch turns into null and only shows up later as a NullReferenceException on GetComponent. With the generic call, a mismatch becomes a compile error at the call site.

For behavior, nothing should move. The boss branch still spawns at wavesPoints[insPointsCounter] without advancing insPointsCounter, as its comment says. The random index still comes from Random.Range(0, selectedZombies.Length). The generatedZombieCounter checks and increments stay as they are. The headShot and score popups keep their positions of (0, 150, 0) and (0, 77, 0) and their strings. CancelInvoke("generatingStartingZombies") and the ShowGameWinPanel calls are untouched. There are two overload shapes in play, the prefab-only one and the one with position and rotation, and both have generic forms, so every site is treated the same way.

Other lines in these blocks could use attention. One example is assigning transform.parent directly on UI objects rather than calling SetParent. That is a separate concern with its own layout implications, so I am not mixing it into a cast cleanup. No other file needs to change, as long as the field declarations are already GameObject.

For verification, the main check is that the project compiles with no new errors. A compile failure here would point straight at a field whose declared type is not GameObject. Beyond that, a play session should confirm a few things. Regular and boss zombies should appear at the wave points with the configured health and should hunt the player. The "Headshot+" and score popups should appear under the canvas at their usual positions with the right text. The "Waves Completed" and "Mission Complete" messages should still show when their conditions are reached.